IsObBtAdapterPort gives false positives. It matches the port name as a substring of the device's friendly name, so asking about "COM1" returns true when an EvvoDor USB Bluetooth Adapter sits on "COM12". Callers then treat the wrong port as the Bluetooth adapter. The check should match the exact port name only.

Right now IsObBtAdapterPort walks serInfo and accepts an entry when strFriendlyName contains portShortName and also contains "EvvoDor USB Bluetooth Adapter". The doc comment even admits that "COM1" matches a name with "COM12". Friendly names typically embed the port in parentheses, so any prefix like COM1 or COM2 can hit a longer port number. Each SerInfo already carries strPortName, so I will compare that for equality instead of reaching into the friendly name. Tightening the substring test to search for "(COM1)" would be fragile against naming formats. The adapter check itself still uses the friendly name, since that is where the product text lives. I will also rewrite the summary comment to state the real contract.

The existing test asserts COM12 true and COM3 false. I will add a case where COM1 is false while the adapter is on COM12, which pins down the prefix bug.